The FTP get demo only disconnects when the inner branch (probably the one entered after a successful directory change) runs. If that step fails, the program prints "Ready." and leaves the session open. The demo should disconnect and report the result whenever the connection itself succeeded.

Right now the `Disconnect` call and its "Disconnect, result:" line sit inside the inner `End If`, after the `FindNextFile` loop. The outer `If` is presumably the connect check, and the inner one probably gates on the directory change succeeding. So a bad directory skips the listing, which is correct, but it also skips the disconnect, which is not. I want the disconnect to belong to the connection's lifetime, not to the listing. I could add an `Else` branch with a second `Disconnect`, or wrap things in Try/Finally. Moving the call just outside the inner block but still inside the outer one is simpler. It avoids duplicating the call and keeps the demo readable. If the connect fails, nothing is disconnected, which stays as it is.

Tests should pin two things. First, a normal run still lists the entries, ends with `FindNextFile` reporting its end-of-list code, and then prints "Disconnect, result: 0 (Success)". Second, a `ChangeDir` to a missing directory reports NotFound with a 550 response, and a following `Disconnect` still returns 0.